Purchases and ad removal now go through a new bridge, but the "remove ads" button still listens to the old `IxroRo` bridge. After a successful remove-ads purchase, or on a later launch with ads already removed, the button may stay visible. It should hide itself in both cases.

Today `Start` subscribes to `IxroRo.OnRemoveAds`, then checks `IxroRo.isAdsRemovedVal` to cover removal that happened before the object started. `OnDestroy` unsubscribes from the same event. `PurchaseManager.OnPurchased` now calls `JCBridge.RemoveAds`, which sets the PlayerPrefs key, sets `JCBridge.isAdsRemovedVal` and raises `JCBridge.OnRemoveAds`. `GoogleMobileAdsHandler` loads `JCBridge.isAdsRemovedVal` in its `Awake`. So the button is probably watching state that no longer changes. I'll point all three references at `JCBridge` and keep the same order: subscribe first, then check, so a removal between the two is not missed.

`OnRemoveAds` is initialized with an empty delegate, so raising it with no subscribers is fine. Unsubscribing in `OnDestroy` still matters, because the event is static and would otherwise call a destroyed object. The start-up check depends on `GoogleMobileAdsHandler`'s `Awake` running before this `Start`, which still needs a look across scenes. I should also search the project for other remaining `IxroRo` users.

Tests should cover three cases:
- Buying product 1 while the button exists hides it.
- Starting with the key already set hides it.
- Removing ads after the button is destroyed raises no error.